In the add-file dialog's property grid, two keyboard paths need to be right and covered. First, in a list cell, typing only the start of an entry and pressing Enter should file the entry that begins with that text (typing "N" gives "North"), never the "<Add New>" item. Second, in a date cell that is not the last row, typing a date and pressing Enter should end the edit, keep focus on that row and leave the date in the cell, even when Enter reaches the editor through the window's normal message loop. Users enter values from the keyboard, so either slip files wrong data.

The existing test in OwnerLookupTests fills two cells of gvProfile, the currency cell PP0096 and the list cell PP0095, ends each with Enter, and checks that "1250.50" and "North" are filed. For the list cell it types the whole word "North". That proves little about how the typed text is matched: an exact match would pass under almost any lookup rule. What users actually do is type a few letters and press Enter. The list also holds an "<Add New>" item, and I want the filed value to be the entry whose text begins with what was typed, not that item or whatever row happens to be first or highlighted.

So I change the typed text for PP0095 to just "N" and keep the expected values as "1250.50" and "North". The comment above the test should say that the list cell files the entry beginning with the typed text, and name "<Add New>" as the wrong answer. If the editor's matching still needs work, it belongs in the lookup cell's handling of typed text. I still need to look at how the repository item matches text before I decide whether any non-test code has to change for this case.

The second problem is the date cell. When a date is typed and Enter arrives through the window's pre-processing, Enter can be consumed or handled twice. The editor may stay open, or the grid may move to the next row and commit, or fail to commit, the value there. The risk only shows when the date row has a row below it. On the last row there is nowhere to move, so a test there could pass even with the bug. That is why the new test adds two properties to PR0001: PP0094 "Signed On" of type Date at order 2, and PP0093 "Vendor" of type Text at order 3, which puts a row below the date.

The test opens the dialog through the same SENDTODVSB path as the existing test. It picks the Main/Invoices vault, selects PR0001, focuses the PP0094 value cell, shows the editor, and types "01/02/2025" key by key. For "/" it sends Keys.Divide. To deliver Enter the way the message loop does, it builds a WM_KEYDOWN (&H100) message for the focused control and calls PreProcessMessage on it. If that call does not handle the key, it falls back to Press(Keys.Enter). This drives the pre-processing route rather than only a synthetic key press. The test records IsEditing, the difference between the starting row handle and the focused one, and the cell value, then cancels the dialog.

The assertions pin down three things. The editor is closed, so IsEditing is False. The focus has not moved, so the row difference is 0. The cell holds New Date(2025, 1, 2), a Date value, not the raw text. Reading the date as January 2 depends on the test's culture. That fits how the other tests in this file probably run, but it is worth keeping in mind if the suite ever runs under a day-first culture. The finally block deletes the PROFILEPROPERTIES and PROPERTIES rows for PP0094 and PP0093, so a failure does not leave rows behind for other tests.

Any production fix for the date path should make sure Enter, once handled during pre-processing, closes the editor with the parsed value and is not also passed on to the grid's row navigation. Where that handling lives in the property-profile control still needs a look.